The hand-written event accessors for the streaming-state-changed and new-positioning-observations events use cryptic local names like ssc, ssc2, norl, norl2 and local. These names say nothing about what each variable holds in the compare-and-swap retry loop, so the lock-free subscribe and unsubscribe logic is harder to read, review and keep correct than it needs to be. I want these accessors to read clearly, with variables named for their role in the loop. Their behaviour must stay exactly as it is, and the naming should match the other event accessors in the driver interfaces.

Each accessor in this class runs the same lock-free pattern. It reads the backing field (m_streamingStateChanged or m_newPositioningObservations) into a local. It then loops: take a snapshot, build a new delegate with Delegate.Combine on add or Delegate.Remove on remove, and try to publish it with Interlocked.CompareExchange against the snapshot. If the value CompareExchange returns is not the snapshot by reference, another thread changed the field in the meantime, so the loop retries from that newer value. The logic is sound. The trouble is the names. "local" holds the latest observed field value, "ssc" or "norl" holds the snapshot the swap depends on, and "ssc2" or "norl2" holds the candidate delegate. Nothing in those names shows which is which, and the comparison in the loop condition is where a reader most needs to know.

So this is a rename only. I'll use "current" for the value last read from the field, "original" for the snapshot the candidate is built from and the comparand passed to CompareExchange, and "combined" or "reduced" for the new delegate, depending on whether the accessor adds or removes. The loop condition then reads as "retry while current is not original", which states the compare-and-swap rule directly. The logging-related event accessors in the DataLog interface are getting the same names. Using one vocabulary across the driver interfaces means a reviewer who has checked one loop can spot a change in another at a glance.

I considered replacing the hand-written loops with field-like events, or with a lock around Combine and Remove. A field-like event probably produces an equivalent loop. But the explicit accessors, along with their comments on why the loop exists and why removing an unknown handler is harmless, document the concurrency intent here, and the matching accessors elsewhere are staying explicit too. Changing the mechanism would widen a readability task into a behaviour change that needs its own review. I'm keeping the structure, the casts, the (object) reference comparisons and the fully qualified System.Threading.Interlocked calls as they are.

On correctness, the one thing to get right is the roles. The snapshot has to be both the input to Combine or Remove and the comparand for CompareExchange, and the returned value has to go into the variable the next iteration snapshots from. Swapping "original" and "current" anywhere would still compile but could quietly publish a stale list or loop forever, so I'll check each of the four accessors against that rule. The existing comments in the streaming-state accessors already talk about a "new combined delegate" and "the value that thread wrote", and they fit the new names, so they can stay.

Nothing else should need to change. The backing fields, event signatures and whatever code raises these events probably read only the fields, not these locals. A quick search for the old identifiers inside the file is still worth doing to confirm nothing else refers to them.

A rename like this is covered mainly by compiling and by the existing tests. If no test exercises these accessors, a small one would be cheap. It would subscribe and unsubscribe from many threads at once and then assert that the invocation list holds exactly the expected handlers. It would also check that removing a handler that was never added leaves the list unchanged, and that adding then removing the only handler leaves the event with no subscribers.